In the book menu, pressing cancel inside a section shuts the whole book at once. It should go back to choosing a tab instead. The open section should hide, and the tab highlight should move freely. Confirm should reopen the highlighted section where it was left, and only a cancel from tab choice should close the book. The test scene's sections also need to be built so they can actually be closed this way.

In the scene builder, each section helper (Plain, CollectibleSection, StorySection) adds a CanvasGroup and then discards it. The BookMenuSection component gets its sectionIcon and other fields, but its canvasGroup is never assigned. Until now nothing in the test flow closed a section on its own, because cancel went straight to closing the book. Once ExitSection calls the target section's Close(), that section probably depends on canvasGroup to hide itself. Left unassigned, the close would likely fail or do nothing, and StoryPage would stay on screen after leaving. So I keep the return value of go.Add<CanvasGroup>() and set s.canvasGroup in each initializer, next to sectionIcon. Plain needs its one-line lambda turned into a block for this. I could make the section look up its own CanvasGroup at runtime. But these builders wire references explicitly, the way serialized fields would be, so I stay with that pattern. It also avoids depending on when Awake runs on an object that starts inactive.

All three builders need the same wiring, or one kind of section would still break on exit. The test should cover the full path. Cancel inside the story section must leave Blur on screen with no StoryPage. Return must reopen it still at "4 / 12". Two more cancels must close the book and give control back.